In the job material summary, the remaining square-metre value never gets loaded. Column 21 of the summary reader is assigned to RemainingArea, and the very next statement overwrites it with column 22. RemainingM2 stays unset, so any remaining-m² figure shown or used downstream is wrong.

The mapping block reads the material summary reader by index into optimizeMaterialDto. The remaining-stock fields follow the same order as the boards fields just above them: quantity at 20, then 21, then area at 22, M3 at 23 and workpiece at 24. Column 21 is assigned to RemainingArea, and the next statement overwrites RemainingArea with column 22. The first assignment is dead, and the M2 slot in that sequence is never filled. This is a copy-paste slip, and the fix is to point index 21 at RemainingM2. I'm not changing the indices or reordering, because the order 20–24 already matches the quantity/M2/area/M3/workpiece pattern.

I should check that the DTO actually has a RemainingM2 property of type double. I should also check that the query's column 21 is really the remaining m², probably by comparing it with the Boards columns before it. A test should feed a reader with distinct values at 21 and 22 and assert that RemainingM2 and RemainingArea each get their own value.